In the payment edit form, the tax pairing button and the cancel-pairing button cannot be found by their command names, unlike the other buttons. User scripts and UI tests that press "btnDan" or "btnZrus" therefore fail, and the pairing commands (Užívateľ 2 and 9) cannot be run from them. Both buttons should answer to those names. For an unpaired payment of a payer with no tax, pressing them should report "Poplatník nemá daň" and "Úhrada nebola spárovaná".

In PaymentsWindow's control setup, most buttons are built with a resource ID from POMOCNE.PaymentWindowControls and a name such as "edit", "Nedopl" or "Pokuty". BtnTax and BtnCancel are different. They are built with ID 0 and only carry their field names, "BtnTax" and "BtnCancel". They have no HyperLabel, so they probably have no command symbol that a lookup by name or a button dispatch could use. The test helper presses buttons by the names "btnDan" and "btnZrus", and the window probably routes the click to a method through the same symbol. This is why the two buttons do nothing, or cannot be found.

The narrowest fix is to give each button a HyperLabel whose symbol is the expected command name. BtnTax gets new __Symbol("btnDan") and BtnCancel gets new __Symbol("btnZrus"), set in an object initializer at construction. I could instead rename the controls or add resource IDs to PaymentWindowControls. Renaming would break every existing reference to BtnTax and BtnCancel, and new resource IDs would reach beyond this file. The initializer touches only the two constructor calls and leaves the ID-0 construction as it is.

I still need to check two things. First, that the window has handlers named btnDan and btnZrus, or whatever dispatch the HyperLabel name feeds into. Second, that no other control in the window already uses either symbol. The test should add an unpaired payment, open the list window "Pom uhrady", and open the edit form through Rôzne → Oprava. It should then press btnDan and btnZrus and check that the message log contains "Poplatník nemá daň" and "Úhrada nebola spárovaná". That proves both buttons can be found and that their commands actually run.